The level test that checks saving the next level after finishing level one above eighty percent with trial mode off points game storage at a fresh random temp directory. It never cleans that directory up, so temp files pile up with every run. The test should remove its own storage directory when it finishes.

Right now the test builds a random path under the system temp directory and passes it straight into the GAME_STORAGE_ROOT environment variable without keeping it anywhere. The finally block resets Guide.IsTrialMode, Levels.unlockedLevel and the game's SaveDevice, but it has no way to refer to the directory. Whatever the save logic writes there stays behind after each run. I want to hold the path in a local first, then set the variable from it, so the cleanup can use the same value.

In the finally block I'll call Directory.Delete on that root with recursive set, because the save probably creates files and maybe subfolders. I put it after SaveDevice is nulled so the delete happens once the test is done with the device. One edge case is a failure before anything is written: the directory may never exist, and Delete would then throw and hide the real failure. I need to check whether saving always creates it, or guard the delete with an existence check.